When closing tabs, a save that throws an exception is currently treated as a successful close. The user sees the save error message, but the tab is removed anyway and the unsaved work is lost. When several tabs are closed together, one failure also stops the remaining tabs from being closed, or leaves the overall result wrong. A failed save should keep that tab open so the user can retry or recover. The other tabs should still be processed, and the overall result should report whether everything actually closed.

The catch block around the save treats an exception as success: it sets `result = true` before showing `TM_Text.SaveError`. Its comment says this on purpose, so that the tab disappears after the error. That is what loses the user's data. I want a save failure to return false and leave the tab open, with the error message shown as before. I'll correct the comment to match.

The bulk-close routine has a second problem. Each Yes, No and "finish run" branch builds the result as `result && this.CloseControl(...)`. Because `&&` short-circuits, once any close returns false, `CloseControl` is never called for the later controls. Those tabs are silently skipped, even though `controlsWith_I_Close` is cleared or has its head removed as if they had been handled. Now that failures really return false, this would matter much more. I'll put the call first, `this.CloseControl(...) && result`, so every control is still processed and the failure is still accumulated. I'm not switching to the non-short-circuit `&`; swapping the operands keeps the boolean style already in use.

The early exit also has to change. When no control with `I_Close` remains, the routine returns a hard-coded true, which would throw away any failure recorded in earlier passes. It should return `result` instead. Tests should check three things. First, a save that throws returns false and keeps the tab. Second, in a batch where the first save fails, the later tabs are still closed. Third, the final return value is false whenever any close failed.